Setup misbehaves when it is not started directly as its own Windows executable, for example under a runtime host or on a system whose path separator is '/'. It then identifies itself wrongly and its inside-this-folder check never matches. Setup should keep working the same in both cases.

Today `Self` returns `Process.GetCurrentProcess().MainModule.FileName`. When the code runs inside a host such as a test runner or a runtime launcher, that is the host's file, not Setup's. The folder check builds its prefix by trimming a literal backslash and then appending one. With '/' separators that prefix never matches real paths, so files inside the install folder look outside it. I am switching `Self` to the entry assembly's `Location`. For the prefix I am using `Path.DirectorySeparatorChar`, which is still a backslash on Windows, so Windows behaviour stays the same.

Edge cases: `GetEntryAssembly()` can probably be null under some hosts, and `Location` may be empty in single-file builds. Both need a look. The skip of Setup's own process is by process Id and stays as is. The installer's prefix gets the same fix. `Swap` still hard-codes backslashes in its prefix and should be checked. A test should pin down that a sibling such as "QR Order2" is rejected and that a file inside the folder is accepted.